The overridable asynchronous methods on IosSms (connect, disconnect, sendMessage, getConvoListThroughBt, getConversationThroughBt, getMsg, setMsgReadStatus, deleteMsg) take their completion callbacks as generic System.Action types. This drops the named callback type, and it does not match the delegate form the wrapped callback classes provide. Each of these methods should take its callback class's own delegate type, for example ErrorCodeCallback.Delegate or StringWithErrorCallback.Delegate. C# subclasses then override them with matching signatures, and native calls still reach those overrides. The other generated SMS bindings should follow the same convention.

Today each SwigDirector trampoline in IosSms takes the raw native callback pointer, wraps it in the matching callback class, and passes the override a System.Action. It builds that Action by calling AsDelegate() on the wrapper. ErrorCodeCallback becomes Action<error_code>, StringWithErrorCallback becomes Action<string, error_code>, and SmsConversationsCallback becomes Action<SmsConversationVector, error_code>. The static swigMethodTypes arrays, indexed to match swigDelegateN, record the same Action types. SwigDerivedClassHasMethod uses these arrays to decide whether a derived class overrides a method.

The parameter types are the core problem. That override check matches on the exact parameter types in the array. If the public virtual methods take each callback class's own delegate type, a subclass override declares that type. An array that still lists System.Action would then never match it. The director hookup would miss the override and the native side would call the base implementation. So the arrays and the values handed to overrides must both use the callback classes' delegate types.

Inside the trampolines I can pass the wrapper's call method as a method group rather than going through AsDelegate(). C# converts the method group directly to the parameter's delegate type, whatever that type is, so I don't need a separate conversion helper for each delegate shape. I could keep AsDelegate() and change what it returns, but the public methods, the trampolines and the type arrays have to agree on one type. Binding call directly ties the trampoline to whatever delegate type the method declares. The delegate's target is the wrapper instance, so the wrapper probably lives as long as the override keeps the delegate.

Ownership stays as it is. IosSms constructs its wrappers with true, taking ownership of the native callback, as the doc comment on sendMessage says. The IosSmsManager trampolines pass false and keep doing so. The other arguments are untouched: BluetoothPeer, StringVector and ByteVector are still wrapped with false, and the type value is still cast to SmsMessage.Type. The index mapping must hold exactly. swigMethodTypes0 is connect with a peer and an ErrorCodeCallback.Delegate, swigMethodTypes8 is sendMessage ending in StringWithErrorCallback.Delegate, swigMethodTypes9 is getConvoListThroughBt with SmsConversationsCallback.Delegate, and swigMethodTypes10 is getConversationThroughBt with SmsMessagesCallback.Delegate. Entries without callbacks, such as those for error_code, bool and SmsMessage, stay as they are.

This has to land together with other changes. The public virtual signatures in IosSms must take the same delegate types, or the lookups will fail. The getConversationThroughBt trampoline needs a look to confirm it hands over an SmsMessagesCallback delegate that matches the new array entry. IosSmsManager's trampolines need the same method-group switch. ErrorCodeCallback, StringWithErrorCallback, SmsConversationsCallback and SmsMessagesCallback each need to expose a Delegate type and a call method with matching signatures, and that probably needs checking in the shared binding configuration. Existing C# subclasses that override with Action parameters will stop compiling and must be updated.

A test should subclass IosSms and override each callback-taking method using the new delegate types. It should drive the calls from the native side and assert that the overrides run and not the base versions. Invoking the received delegate should complete the native callback with the expected error_code, or string and error_code. A companion check should confirm that a subclass overriding none of these methods still falls through to the base behaviour.